Cells declare their stacking direction through `StackingAttribute.StackDir`, but the names used vary widely from file to file: `StackHorizonal`, `StackHorz`, `Horz`, `HORIZONTAL`, `horizontal`, `Left`, `Right` and `StackUp`. I want every cell to use the canonical `Horizontal` or `Vertical` value, and I want dead `using` directives removed. This keeps attribute usage consistent and makes it build against the enum.

This cell, the single-blend EQ ext filter, asks for `StackingAttribute.StackDir.StackHorizonal`. The name is misspelled, and it is one of many spellings used across the cells. Others use `StackHorz`, `Horz`, `HORIZONTAL`, `horizontal`, `Left`, `Right`, `Deverticalize`, `BRANCH_LEFT` and `StackUp`. The intent here is plainly horizontal, so I set it to `StackDir.Horizontal` to match the other cells that are being normalized at the same time. Other cells collapse names like `StackUp` into `Vertical`. I should check that the enum really defines only these two values. If it does, the direction names in every cell have to match it or they will not compile.

While I am in this file I also drop `using CustomVelveRel` and `using CustomVelveRel.Filters`. Nothing in this cell appears to depend on them, but I still need to confirm that the file builds without them. A good test is that every cell carrying `StackingAttribute` builds and reports the expected direction, and that this cell stacks horizontally as it did before.